When the cluster view's own Read command (code 9898) targets a Praesidia node that has never been read, it turns into a full panel read instead of reading only that node's network. The same happens for the other codes that skip the PIN handshake. These commands should keep their own narrow meaning, so a quick network read never triggers a full panel read.

Inside the PER PRAESIDIA branch, after letturaPraesidia is set, Address is rewritten to a model-specific value with a separate path for PRAESIDIA-ULTRA. The only exceptions are the global, installation-wide, network and diagnostic codes: -1, 0, 9, 500, 501, 65000, 889, 888 and 891. Codes 25, 29, 9898, 894, 895 and 896 earlier skip the PIN handshake, but they are not excluded here. So 9898 coming from ucCluster gets remapped and ends up as a full read of a node that was never read. The cause is that the two lists disagree.

The fix is to add those six codes to the exclusion condition. I could restructure the branch, but it is simpler to keep the single guard and keep the comment in step with it. It is worth checking that each of these codes has its own handler further on. The test clicks tsmRead on ucCluster for a never-read node. For non-ULTRA families it asserts that Repeater[0].Panel.FirmaRom.PrgMapVersion stays 65535, which shows no full read happened.